The transfer plugin's asynchronous operations can take the whole client down. When the server rejects a cancel, pause, or transfer-option update, the failure is logged and then thrown again on the thread that runs the completion callback, where nothing can catch it. A failed action should be logged and leave the plugin running. Transfer history is also wrong. The synchronous read keeps re-reading the same page and returns only the last one, so users see incomplete history. The asynchronous unfiltered read does not always mark itself finished after its last chunk. The option update should also not run when the transfer service is missing.

Each asynchronous call here follows one pattern. A Begin method starts the work with an AsyncCallback, and the matching End method calls the service's End, catches any exception, logs it through TransferManagerService.LogEvent, and then runs `throw Ex`. This applies to EndCancelTransfer, the two callbacks that log "EndPasueTransfer", and EndUpDateTransferOption. The comment on CancelTransferAsync already says that only Begin-time exceptions reach the caller, so the rethrow helps no one. It runs on whatever thread delivers the callback, where an unhandled exception probably ends the process. It also resets the stack trace. The failure is already logged with its message, and in most of these callbacks with its stack trace too. So I drop the rethrow and let the log be the whole outcome. I also update the CancelTransferAsync comment to say that the End side logs the failure. I considered replacing it with a bare `throw` or passing the exception back to the caller some other way. The first still crashes the callback thread. The second would need a new reporting path that these fire-and-forget methods don't have.

The option-update method sets m_transferManagerServiceObj from GetInstance when it is null and then tests m_transferManagerServiceObj for null. Right after that assignment the test almost always passes. The value that actually gets dereferenced inside is TransferService, which can be null while the service isn't connected. Other methods here already check m_transferManagerServiceObj.TransferService, so I use the same test.

The synchronous TransferHistoryEnumNext opens an enumeration and reads once. Then, while bMoreRemaining is true, it reads again with the same iStartIndex and overwrites statuses each time. It never moves forward. Whether the loop ends depends entirely on the server, and the caller gets one page at most. The summary even admits that statuses holds only the last read. I collect the first chunk into a list and advance iStartIndex by the length of each chunk before the next read. I append every chunk and return the combined array, then end the enumeration as before. I keep nItemsToRetrieve as the chunk size because it is the page size the service expects. The summary gets rewritten to say that the chunks are returned together.

The asynchronous history path already advances m_transferStartIndex and starts a new BeginInitTransferHistoryEnum while more remains. When nothing remains, it just falls through. I am adding an else branch that sets blnCatch, so the last chunk, empty or not, ends the unfiltered run. Before I rely on that, I still need to check how blnCatch is read further down and whether setting it has any effect beyond ending the run. The name is unclear, and it is probably also set on the exception path.

Callers of the synchronous read that used to get one page will now get the full history. I should look at whether any of them page on their own using iStartIndex and the out bMoreRemaining, because they would now get duplicates. Some other changes are going in alongside this one and aren't part of this work. They touch resubmission counting, token map updates for Complete jobs, device row updates, and the job properties dialog.

For tests, a fake service can fail EndCancelTransfer, the pause/resume End calls, and EndUpDateTransferOption. The test should then confirm that an error is logged and the host stays up. A history fake that serves several chunks should show that the synchronous read requests advancing start indices and returns every item in order. The async unfiltered run should end after a final chunk whether that chunk has items or is empty. Calling the option update while TransferService is null should do nothing and throw nothing.